Several test classes each build the first scene's kept managers by hand: game-centre manager, data manager and application manager, wired together and then woken. They also each carry their own child and widget helpers. These copies have already drifted apart, and every new test copies them again. The tests should share one way to set up the scene the way the game does.

In the sound tests, BootManagers sets Engine.PersistentDataPath. It then makes the iOSGameCenterManager, DataManager and ApplicationManager objects inactive, sets gameCenterMgmr and dataManager, and activates all three together. The engine, campaign and achievement tests repeat this with small differences. Two put DataManager and ApplicationManager on a single object. Some tag it "ApplicationManager" and some don't. Two wake the game-centre manager before the others. So a test's outcome can depend on which copy it borrowed, not on how the real scene is built.

I'll move the boot, with the save directory as a parameter, into one shared static class. The Child and Widget helpers and the main menu skeleton go there too. Each test's local helper then becomes a call to it, and the few tests that add extra lines on top keep them, such as EngineTests adding an Intro object or the achievement tests stepping once. The engine test's FindWithTag lookup needs the shared boot to tag the ApplicationManager object. The existing tests should still pass unchanged: the save reloads after Engine.Reset, and DataManager.current and ApplicationManager.current are the new instances.